When the mouse moves over this control, the handler passed to AddUberEnterHandler fires only on the control itself and its direct children, which here is just pnlMain. Moving over the group boxes and editors inside it never raises the handler. It should fire for every nested control, however deep.

Today AddUberEnterHandler subscribes the handler to this.MouseEnter. It then loops over this.Controls once and subscribes each direct child. The doc comment and the inline note both admit the limit. In this control the only direct child is pnlMain, so entering any group box or editor inside pnlMain does not raise the handler. WinForms raises MouseEnter on the deepest control under the cursor, so the parent never sees it.

I'll keep the top-level loop and, for each child, walk down its whole tree with a small private static recursive helper that subscribes every descendant. Recursion suits this because Control.Controls nests naturally and the depth is shallow. The helper stays private, so the public surface does not change. The doc comment and the inline note need updating.

One edge case: controls added to the tree after the call won't be subscribed, so the method still has to run after the layout is built. Calling it twice would also double-subscribe, the same as today.

A test should build a nested panel, group box and text box, call the method, and check that raising MouseEnter on the innermost control invokes the handler.